Several asset valuation actions report the wrong outcome. Opening a valuation viewer reports success and opens the page even when the valuation failed to load. During a disposal, if the valuation run cannot be stored, the depreciations are still added and the failure is lost. Creating a new valuation from previous values marks the record with a real-looking key, so later steps can treat it as the stored valuation with that key and use that valuation's depreciations. Failures should surface, nothing should be written after a failed step, and the copied record should count as new.

In the two methods that load a valuation by key and then open a page, `result` is set from `iAV.LoadByKey()` and then replaced by the return of `OpenWindow(PageUrl)`. A failed load is discarded and the window opens on a record that never loaded. I want the page opened only when the load succeeded, and the two results combined with `+=` so that a problem in `OpenWindow` is still reported. When no key is given the load is skipped, and `result` probably keeps its initial value. I still need to check that this value is a success, so the window keeps opening in that case.

The disposal path has the same kind of problem. `ovrDepreciation.Add()` stores the valuation run, and the current comment says its result is overwritten by the first `dep.Add()` in the loop. A failed run insert is therefore missed whenever at least one depreciation follows, and the depreciations point at a run that was never stored. I plan to put the loop behind `result.IsSuccess`. Inside it, the first failure still sets `depCount` to zero and breaks, so the loop's behaviour stays the same. The comment should now say that a failed run insert adds no depreciations. Whatever runs after the loop, such as the commit, then sees the failed `result` from the run insert. I should check that it does not commit in that case.

When a new valuation is made from previous values, `iAV.ValuationKey` is set to a fixed 1 to mark the record as new. But 1 is a valid key, and the first valuation stored usually has it. Any lookup keyed on `ValuationKey` before the save, for example a lookup of existing depreciations, probably picks up the real valuation 1 instead. `NullDefault.IntDefault` is the no-value marker the code base already uses, so I plan to use it. I would rather do this than pick some other sentinel number, which could also match a real key. The comment keeps its wording but names the marker. Any code that recognises a new record by checking for key 1 still needs a look.

For tests, one should store a valuation as key 1 with a depreciation dated 2022-12-31. It should then create a new valuation from previous values, set an earlier disposal date, save, and expect the depreciation confirm view rather than a failure caused by the old record's depreciations. The related revenue-key and rollback fixes are made elsewhere. In this file, the checks should cover the run-insert failure path and a load failure that does not open the viewer.